Several test classes carry their own private copies of the same helpers. These include listing which Harmony patch owners are installed, putting an item stack into a cell, killing a player and finding the grave, and finding dropped packs. The copies differ slightly and drift apart. Each test file should use one shared version from the test host, so fixes land once and the tests stay easy to read.

StartTests defines a static Owners() that walks Harmony.GetAllPatchedMethods(), collects each method's patch-info Owners, and returns them as a distinct array. The grave tests repeat that query inline to check that OctoPack.PerformanceProbe is absent. They also keep private Put and Die helpers, and PortablePackTests has its own Add and Packs. Two files pull in HarmonyLib, and one pulls in UnityEngine, only for these copies. I'm moving all of them onto the shared Host class as Host.PatchOwners(), Host.Add, Host.Die and Host.DroppedPacks. Every call site then reads the same, and the using lines that only served the copies can go. A shared base class is the other option, but Host is already where Start, Step, Press and EquipPack live, so it is the natural place.

PatchOwners has to keep the exact semantics of Owners(), distinct owner ids across every patched method. One StartTests case uses Assert.Equal against the single-element array { "OctoPack.PortableData" }, so any duplicates would break it. Order only matters when more than one owner is present. Unload must still leave the result empty. Host.Add asserts AddItem succeeded and returns the item at the cell, which covers the old Put's use. The old Put also set m_dropPrefab, though, and I should check whether the grave tests depended on that. The existing tests are what pin this down: owners after Awake, PortableData alone when headless, none after Unload.